The DeepL add-on tests cover suppression and error paths but not the main success path. Nothing checks that an article with no English name ends up with a translated English name stored in the Wawi. If translation or storage breaks, no test fails, and shops using automatic DeepL translation would silently get no English names. I want a test showing that, with automatic translation active, an article's German name is translated into English and written to the Wawi. The stored English name must be readable from the Wawi afterwards.

The work I want to cover sits behind Apply's licence check. So I won't drive Apply end to end. I'll call the two private steps it relies on: the text translation (the oddly spelled TranslatMissingTexts) and StoreTextsInWawi. ServiceJobs already offers Set and Call for private state and methods. The translation method probably has more than one overload, though, so I'll find it by reflection with its exact parameter types: DatabaseConnector, Dictionary<Sprache, string>, Sprache and string. That needs a System.Collections.Generic import. I'll set _defaultLanguage on the instance to Sprache.Deutsch so German is the source language.

For data I'll use a fresh UShop (Id 43, Etsy) with DeepLAutomaticActive saved through Save, so it doesn't collide with the other tests' shops. The Artikel gets WawiId 4301 and supports both German and English. Its Name is "Zange", but its German Bezeichnung is "Kombizange". That difference matters: the expected result shows the German Bezeichnung is what gets translated, not the plain Name. The storage step writes against an existing article, so I'll insert a matching tArtikel row (kArtikel 4301) inside the Wawi callback first.

The test should pin down two things. First, the translation call returns true for English. Second, after StoreTextsInWawi runs with a WawiShop built from settings.ArticleDetailsFromShop, TArtikelBeschreibung.GetArtikelName for English returns exactly "[en] Kombizange". The "[en] " prefix is probably what the test translation setup returns, and that still needs a look to confirm. No production code changes; only this test and its import are added.